The ladder interface on a market tab has charts and live stream buttons. Their code is a copy of what the ladder popup window already does, and the two copies drift apart: the tab's charts ignore the popup's ladder ordering, and any fix has to be made twice. The tab's buttons should behave exactly like the popup's, from one implementation.

Right now LadderPopup's LiveStreamButton_Click and ChartsButton_Click each carry their own bodies. The betfairTabPage ladder buttons carry near-duplicates. The live stream copy is the same except it passes Me instead of tb. The charts copy builds the sport from eventTypeId and lists the runner ids in market order, with no notion of ladders. It also logs its errors differently. I'll lift both popup bodies into Friend Shared subs on LadderPopup, showLiveStream(tb) and showCharts(tb, ladders, rowCount, colCount), and have the popup's handlers call them with their own fields. The tab then calls showLiveStream(Me) and showCharts(Me, Nothing, 0, 0).

I put the shared code in the popup rather than the tab page because the popup's charts version is the richer one: it orders the ladder runners first, from 1 up to rowCount by colCount. The catch is that the body must not touch instance members any more. Every reference has to go through the parameters, and a Nothing ladders array with zero counts must fall straight through to "all the others" without throwing. A test should check that the tab's charts URL lists every runner in market order. The popup's URL should still put its ladder runners first.